The camp screen is assembled in code, but many of its dialogs open with controls that do nothing when tapped. This includes the alerts' OK and Cancel buttons, the rate-game and level-up buttons, the video, options and link-account buttons, the cheats and add-bot panels, and each building dialog's action button. The tests can only reach that behaviour by calling panel methods directly. Other problems: price labels have no enough/not-enough colours, the gold-silo-full text shows when it shouldn't, and a second, unconnected cheats panel ends up in the camp. Every control should work when tapped, as it would for a player.

Today CampLayout builds the camp's dialogs in code. It creates OptionsPanel, LinkAccountPanel, CheatsPanel and CheatsPanelAddBot and fills in some of their fields: the options sliders get listeners, and the add-bot panel gets its comboboxes and input fields. Apart from the sliders, almost nothing is wired. The alert's OK and Cancel, the rate-game buttons, the level-up close button, the video and options entry points, the link-account choices, the cheats actions, the add-bot comboboxes and inputs, and the building dialogs' action buttons have no listeners. The UI looks complete but is dead, and the tests prove behaviour by calling OnButtonOk, GenerateLinkCode or OnButtonLater straight on the panels. That skips the one thing a player actually does, which is tap.

Most of these buttons are children of the panel named after the handler they should run, such as GenerateLinkCode, OnButtonLater or UnlinkDevice. So I'll add a small Buttons helper. It takes a parent and a list of UnityAction handlers, finds the child named by each handler's Method.Name (presumably through the existing Child lookup), adds a Button to it and binds it with Bind. This keeps the long runs of cheats and link-account buttons to one line each, and ties the child's name to the method it calls. The name only holds up for method groups, though. A lambda would carry a compiler-made name, so every call must pass real methods.

Some controls don't fit that pattern and get explicit Bind calls. The alert's buttonCancel, the level-up panel's buttonClose, the "videoButton" and "optionsButton" children, and the video panel's single inner Button are bound one by one. For labelDeviceType and labelTutorButton the label itself is the button, so the Button goes on the label's GameObject. I'll handle both alerts, the main alertPanel and the magic mirror's chestAlert, in one loop. The add-bot panel also gets its listeners here:
- the three equipment boxes to weapon, shield and armour;
- the rune and card boxes;
- the level inputs, the bots-count input, the four camp-building inputs and the remaining profile inputs, on end edit.

Its Show hangs off an "addBotButton" inside the cheats' bots group. The cheats' own HUD buttons should stay hidden, as UpdateDebugStats has it, so I only add components and leave their visibility alone.

The add-bot panel arrives with a CheatsPanel of its own, not the camp's. Reassigning the field alone would leave that stray panel in the hierarchy. I'll destroy it before pointing cheatsPanel at the camp's instance, so logging goes to the real panel and only one CheatsPanel exists. For the buildings, after they're built, I'll walk every CampBuildingPanel under them, bind dialog.button.button to OnButtonClick, and hide goldsiloFullText. That text should appear only when the mine's gold finds the silo full, so it must start hidden. The price colours, white for enough and red for not enough, are set on ui alongside the other setup so buttons colour their prices.

The tests should go through the controls instead of the methods. The alert is closed with Tap on "OnButtonOk" and with buttonCancel's Button. Options opens by tapping "optionsButton". Link account is driven from options.btnLinkAccount, and btnLinkCode should become interactable once a code is typed. The video panel opens through "videoButton". Level-up closes via buttonClose, and rate-game is dismissed through its named child. Tapping cheatsButtonWeb should leave exactly one CheatsPanel under the camp. The price-colour test should expect Color.white and Color.red on the labels. Any other building or panel tests that call handlers directly probably need the same treatment, and I still need to check those.